The clip property dialog no longer builds. The shared enumerations it relies on for timecode source, timecode mode and rename results now use a single, consistent set of member names across the workstation UI. This form still refers to the old per-form spellings, for the "specify" and "clip" timecode sources, non-drop mode, and the shared-file-in-use and invalid-name rename results. The form needs to use the current names so it compiles again. Loading and saving the replace timecode and the rename warnings must behave exactly as they do now.

Right now this dialog reads the clip's timecode source on load. When the source is TimeCodeSource.Specify it checks the specify radio and sets the drop-frame box from TimeCodeMode.DropFrame. On save it writes Specify or Clip back depending on the radio. For the clip path it resets TimeCodeFrame to 0 and the mode to TimeCodeMode.NonDrop. Before renaming, it switches on the result of CanRename, using CmResult.GeneralActiveFile and CmResult.InvalidName to pick the shared-file or invalid-name message. Those enum members have been renamed to one vocabulary, and the neighbouring playlist and event property forms and the editable playlist form are moving to it as well. So this file now references members that no longer exist.

The fix is a straight rename, kept within the same meaning. Specify maps to Direct, and Clip maps to Source, which is the "timecode comes from the material" case. NonDrop becomes NonDropFrame and DropFrame stays as it is. GeneralActiveFile becomes FailMaterialLoaded and InvalidName becomes FailInvalidName. I could add aliases to the enums so old call sites keep compiling. That would bring back the duplicate vocabulary the consolidation removes, so I'm updating the call sites instead. I'm not touching the logic around them. The drop-frame branch that writes the mode through a redundant ternary stays as it is, because changing its shape is outside this rename.

Mapping Clip to Source and not to Derived is the one point that needs care. Derived is what the playlist and event forms use for the "event/playlist setting" radio, a different option. The clip form has only two choices, so Source is the right match. I also need to keep the byte cast on the TimecodeMode assignments, since that property probably takes a byte while TimeCodeMode takes the enum. It's worth checking that both setters are still the intended ones. Any other file in the project that still uses the old member names, in this form's partial class or elsewhere, needs the same treatment. A build will show me those.

For tests, I want round-trips of the dialog. First, set specify with drop frame and confirm the stored source is Direct, the mode is DropFrame, and the radio and checkbox come back checked on reload. Second, set specify without drop frame and confirm the mode is NonDropFrame. Third, choose the source radio and confirm the frame is 0 and the mode is NonDropFrame. Finally, confirm that FailMaterialLoaded and FailInvalidName each show their own warning and block the rename.